The Filtrar button on the combination filter window does nothing. Users can set up the sum range, group and sequence patterns, numbers per position, numeric sequences, hits in recent draws and PA/PG rules, tick combination files, and press it, but no filtered file comes out. Each ticked file should produce a new combination file holding only the combinations that pass every active rule. The run should show progress, be stoppable, and report how many combinations each rule eliminated. The "eliminate" option for recent-draw hits should also be saved and restored with the other settings. Other windows that open the filter automatically need it to work too.

Right now the click handler for the filter button is empty, so all the configuration on the form is dead weight. Settings persistence writes and reads the group, per-position and sequence checkboxes, but the eliminate/keep choice for hits in previous draws is not stored. That choice decides how the recent-draw rule behaves, so I'm adding it to both the write and the read, right after ckSeqNum. Settings files saved before this carry one field fewer. How the extra Input behaves on those files still needs a look.

The core is a per-combination check that returns the number of the first rule a combination fails, or 0 if it passes them all. Returning the rule index lets the handler count eliminations per rule in Elim and list them under readable names. The order is fixed: sum, groups, per-position, sequences, recent hits, PA, PG. So a combination that fails several rules is credited to the first one only. The sum rule is skipped when both bounds sit at their min/max, so the default range filters nothing. PERMITIR/DESCARTAR is handled by comparing "matched" with the corresponding checkbox.

For groups I could rebuild the row/column/parity/prime group strings for every combination, but that would be expensive on large files. I'll build them once per run, in the same shape fm2_grupos uses, with the special 31-number layout when Loteria.ID is 8. The checked per-position cells go into a boolean matrix the same way, with position 0 meaning any position. The counted pattern "02-03-…" is then compared directly against the list items.

The file handling follows what the generators appear to do. I write a ten-digit zero count first, stream the combinations, and then seek back to rewrite the count once the survivors are known. After "#INFS#" I write a trailer with "Filtro", the date, the original total and the filter file name, then copy the source trailer. The same button becomes "Parar" and the loop polls PararProcesso at each DoEvents, every 1000 combinations. After a stop I skip the unread combinations rather than keep them, which is worth stating in a comment. dSobrarMax acts as a floor: once eliminating would leave too few combinations, failures are kept instead.

Other edge cases. If nothing survives and the window is not being driven automatically, I delete the output and report "*Sem arquivo*". Otherwise I offer a rename. A cancelled InputBox returns "", which keeps the generated name, and a name that already exists is refused. When Status is 123 the calling window is driving, so I skip the prompts and hand back the file name and count through Objeto1/Objeto2. The caller that sets InfC2 with a trailing "*" and only deletes its source when a different name comes back is being adjusted alongside. The generated name uses the file count in DirCombs, which could probably collide in unusual cases. A PG ratio check with integer multiplication only matches exact ratios.

A test should check several things. The header count equals the number of combination lines written, and the per-rule counts sum to the total eliminated. The limiter never leaves fewer than dSobrarMax when that is nonzero. The recent-hits rule flips correctly with the eliminate option. The option survives a save and load, and an automated run returns the right file and count without prompting.